Printing certificates with a type other than group or show currently goes through as if it were a show certificate, so a typo or new type prints the wrong certificates without complaint. It should fail clearly instead. The secretary-signature documentation is also vague.

The certificate-printing method returns early in some cases, then sets isGroup by comparing certificateType with ReportTypes.Group. Every other value, including ReportTypes.Show and any unexpected string, falls into the non-group path. That fallthrough is the problem. I add a guard right after the early return and before GetSectionEntries runs. It accepts only ReportTypes.Group and ReportTypes.Show and throws NotImplementedException naming the type. That keeps the existing isGroup logic untouched and stops unknown input before any entries are read or logged. I also reword the summary on GetChallengeCertificateReportModel to describe how the secretary's signature is picked: the first judge listed with ID -999, or the show's SecretaryJudgeID. I still need to check that wording against the method body.

For tests, the print log is written before the printer is reached, so I check it with a dedicated group-job test on event 656. Printing section 1, group 1 as "Group" should log "3 BIG1" and "6 BIG2", and nothing should reach a printer when no printer is installed. The whole-certificate template test then only checks the template fill.